The student charge/payment record held in the database cannot say which contract or fee order it belongs to. It also lacks a serial id, the creator's id, a processing state and a last-updated time. Add these so charges can be traced and followed through their life.

This is the EF Core model snapshot under the app.Migrations namespace. It describes an entity that already has balance, create (a long timestamp), ispay, remarks (max 500), a required student and wkey, and an int type. Nothing on it records a link to a contract or fee order, who created it, its own serial id, a state, or when it last changed. I am adding to the entity class the optional strings contract, createsid, feeorder and sid, each capped at 50 characters, plus a non-nullable int state and a long update timestamp. The snapshot then has to match the model.

I'll generate a new migration with the EF tooling rather than hand-editing the snapshot, so the migration's Up/Down and the snapshot agree. Existing rows will get null for the new strings and 0 for state and update. Code reading update should probably treat 0 as "never updated", and that still needs a look. Any DTOs or controllers that populate this entity probably need updating too. A test should check that the migration applies cleanly to an existing database and that values over 50 characters in the new string columns are rejected.